The test suite repeats the same boot sequence in many places. Each copy builds the first scene and then polls the active scene name until it reaches GardenScene, with a 60-second limit. These copies are duplicated and can drift apart. We want one shared way to boot to the garden and to wait for a named scene, so every test boots the same way.

Across the test files, every test that needs the game running does the same two steps. It calls FirstScene.Build(), then asserts Player.RunUntil with a lambda that compares SceneManager.GetActiveScene().name to "GardenScene", with 60f as the limit. This file also waits for "SplashScene" with a 5f limit after the relaunch. BootTests keeps its own private RunToGarden, and another test's loader helper inlines the same lambda. Each of these files imports UnityEngine.SceneManagement only for this check. If the check changes, someone has to find and edit every copy.

I'll put two static helpers on World, the shared fixture all these tests already use. RunUntilScene takes a name and has a default limit of 60. BootToGarden builds the first scene and waits for GardenScene. A free-standing utility class would also work, but World already sets up the save folder and the log hook, so keeping this with it is more consistent. Call sites that pass a limit, such as the SplashScene wait here, keep their 5f. The others rely on the default, so each 60-second bound stays the same. Every caller, including BootTests, should then drop the unused SceneManagement import. No new test is needed. The existing boot and relaunch tests should pass unchanged, which confirms the helpers behave the same as the inline code.